Several WelraVio test classes each carry their own copy of the same setup code. Each has a helper that runs a delegate in a committed transaction. Each has a way to build a board with its diagram after turning the diagram rules on. Some also have a way to create a store with the domain model loaded. The copies have already drifted apart in names, transaction names and return shapes. A fix to one is easy to miss in the others. I want one shared way for all these tests to set up a board on its diagram and to make committed changes, with every test behaving as it does today.

In this fixture, the constructor turns on WelraVioDomainModel.EnableDiagramRules. It then builds the "Calculator" board and a WelraVioDiagram associated with it in one transaction, and adds the part, the events and the flows in a second one. The fixture also has its own public Change(name, action), which the rename, move-target and save tests call with names like "Rename" and "Move". Another test class has a private BoardWithDiagram that also creates the store. A third has an unnamed board and its own Change. So the same setup is written three slightly different ways.

I'll add one internal static Setup class with Change(store, action) and BoardWithDiagram(store, out diagram). BoardWithDiagram will take the store rather than create it, because the fixture owns its store and disposes it, and the other tests wrap the store in their own using block. Returning the board and passing the diagram out matches how callers use them. Callers that don't need the diagram can discard it with out _. The transaction names will all become "Change". I'm fairly sure nothing depends on the names, but I should check that no test asserts on a transaction name. The shared version always names the board "Calculator", so the class that built an unnamed board will now get a named one. That is probably harmless, but it needs a look. Every caller of the fixture's Change has to move to Setup.Change(f.Store, ...). The separate NewStore helpers can shrink to the Store constructor that takes the domain model types.

I'm adding no new behaviour, so the existing tests are the check. Shapes and connectors still have to appear for the fixture's elements, and renames, moves and the save round trip have to behave the same. Board deletion still has to empty the store. Since the board and diagram are committed before the elements, the diagram rules still fire on an associated diagram.